The level-start code in Options and LevelLoader is cluttered with leftovers. There are locals that are assigned and never read, including a stale PlayerPrefs read of "NEXTLOADINGLEVELNAME", and a repeated scene lookup for the DataSerializer. Clean this up so the code that picks the level is easy to follow, without changing how a level is chosen.

In Options.Awake there is a local isOrbitalCameraOn that is set to false and then dropped. Options.Start reads PlayerPrefs "NEXTLOADINGLEVELNAME" into nextLoadingLevelIndex, but the level actually comes from the DataSerializer's index, so that read does nothing. LevelLoader does the same thing with _LevelName and then loads LevelInfo.instance.selectedLevelidx. All three locals are dead. The PlayerPrefs reads are also misleading, because they suggest the level still comes from prefs. In Start, the code stores GameObject.Find("DataSerializer(Clone)") in dataSerializer and then calls Find again on the next line instead of using the variable. I'll delete the dead locals and use the cached reference. That removes one scene search and makes it clear both names mean the same object.

The existing null behaviour stays as it is: if the object is missing, using the variable fails just as the second Find would have. Since this is cleanup only, a test should confirm that selectedLevelidx still matches the DataSerializer index in both single-player and multiplayer, and that LevelLoader loads that same index. Other places that read or write that PlayerPrefs key still need a look.